Two bugs need fixing in the Android app. Rotating the device or changing another configuration kills the whole process, because closing the activity always ends it, so the app dies instead of coming back. Also, after one game is opened and finished, opening a second game makes the result go to stale callbacks as well as the right one. Each game result should reach only the callback that asked for it, once.

Right now the activity's OnDestroy always calls Process.KillProcess on its own pid. A configuration change also destroys the activity, so it takes down the process instead of letting Android recreate the activity. I'll kill the process only when IsChangingConfigurations is false. That keeps the existing behaviour on a real exit, which is better than dropping the kill entirely. The game bug comes from the view model. Each openGame call subscribes to "GAMEFINISH" with a handler tied to its own callback and never unsubscribes. After a second open, one GAMEFINISH message reaches every handler left over from earlier opens, so stale callbacks are invoked too. I'll unsubscribe inside the handler before calling WebView.InvokeCallback. Each subscription then fires once and leaves a clean slate for the next game.

For tests, I'll keep the MainActivity in a field so the startup test can call Recreate and then check that the URL list holds exactly 2 entries. That confirms the web view loads again after recreation, so the process did not die. The openGame test should open two games, MotoOitoPack and then Other, with different callbacks. The scripts list should then hold exactly the two expected calls, in order: onGame with the first result and onGame2 with the second. A duplicate onGame would fail it.